The message-name constants cover only part of the protocol. There are no shared names for the processor-info config request, the card transaction types (sale, auth, capture, tip adjust, reversal, force sale), the Info Get/Set ids, or the Sys reboot and app-update ids. The client and the new payment engine spell these strings by hand and can drift apart, so both sides need one shared set of names.

Today the static pool in MessagePool holds the command names up through KeyEntry, plus a TxnType region that stops at Token and ManualEntry. The client's request builders write literal strings such as "Sale", "TipAdj", "ForceSale", "AdditionalAuth", "ConfigMgmt", and the Info ids "SysVer", "PeriVer", "SysTime", "PeriTime", "PaymentProcessorInfo" and "DeviceConfig". The new HostControl service has to match on the same values, so a typo on either side fails silently as an unknown request. I'll add them as const strings next to the existing ones: ConfigMgmt in the command region, the transaction types in the TxnType region, and new regions for Param.Info.Id and Param.Sys.Id. Const strings keep the wire values exactly as they are today and can still be used in switch cases. I'm not using an enum, because that would need parsing and formatting at every boundary. The values must be byte-for-byte the strings already in use, or old clients stop working.

The client then switches its literals to the new constants. The engine should probably use them as well, but its dispatch still needs a look. AuthOnly, AuthCapture, Reversal, Reboot, UpdateApp and ForceUpdateApp have no client literal to replace yet, so I'll take their spelling from the protocol. A test should assert that each constant equals its expected string and that serialized requests are unchanged.